The bundle file check misbehaves in several ways. A file in a sibling folder whose name merely begins with an allowed folder's name, such as /scripts-old/o.js when /scripts is allowed, is accepted. Entries written as "module|path" are not handled, and named define() calls carry the mapped physical path instead of the requested name. Bundles should include only files really inside allowed folders and name modules as the request gave them.

Right now each AllowedFile stores Folder as whatever FileUtil.MapPath returns, and the bundle check uses StartsWith against it. With no trailing separator, "…\scripts" is a prefix of "…\scripts-old\o.js", so that file gets in. I'll normalise Folder by trimming any trailing slashes and appending Path.DirectorySeparatorChar, so only real children match. Extensions are compared with a plain EndsWith, so I'll lowercase them when stored to match the lowercased physical path. A "module|path" entry is currently mapped whole. I'll check only the part after the pipe, which is what WriteScript reads, but keep the original entry in a parallel requestedFiles list. The named output then probably uses "/scripts/a.js" or "m" rather than Root plus the path, though I still need to confirm where that list is consumed.

Other edges: MapPath and GetFullPath can throw ArgumentException or NotSupportedException for inputs like "c:/scripts/a.js", not just HttpException, so all three should skip the entry. The one-time default "/" entry goes into a shared static list, so I'll add it under a lock. Tests should cover a /scripts-old file being left out of the allowed-files run, and named output of "/scripts/a.js,m|/scripts/b.js" producing define("/scripts/a.js" and define("m".